The AMF reader has two copies of the same loop. Both read key, type marker and value triples into a dictionary and stop at an empty key followed by the ObjectEnd marker. One copy is for plain objects and the other for mixed arrays, and the only difference is that a mixed array also stops after its declared count. Because the copies are duplicated, a fix to one can easily miss the other. Objects and mixed arrays should share one implementation, with the same behaviour for objects, mixed arrays, repeated keys and the end marker as today.

Today ReadAMFObject runs its own endless loop. It reads a string key and a type byte, returns the dictionary when the key is empty and the type is AMFDataType.ObjectEnd, and otherwise adds the value from ReadAMFData. ReadAMFMixedArray first reads a big-endian 32-bit count and sizes the dictionary by the smaller of that count and RemainingBytes. It then runs the same body in a loop bounded by the count, with the same early stop on the end marker. The two bodies are duplicates, and that duplication is the whole problem.

I'll move the triple-reading loop into one private helper. It takes the reader, a dictionary supplied by the caller, and a maximum count. ReadAMFMixedArray passes its pre-sized dictionary and arraylen. ReadAMFObject passes a fresh dictionary and int.MaxValue, since an object has no count. I prefer passing the dictionary in over having the helper create it, because only the mixed array knows a sensible capacity. Passing a bound keeps the single loop instead of adding a flag.

Using int.MaxValue for objects is no bound in practice, not a new limit, because the stream would run out long before that many pairs. A negative or zero arraylen still reads no pairs. A repeated key still throws ArgumentException from Add in both paths. One behaviour change to check is what a mixed array returns when it stops at its count without seeing the end marker; I need to confirm the helper returns the dictionary after the loop. Tests should cover an object ending at the marker, a mixed array stopping early at the marker, a mixed array running to its count, and a duplicate key throwing in each path.